The backend tests launch the timer process in inconsistent ways. The update-check test builds its own mono command line from a quoted string and sets only XDG_DATA_HOME, so it can drift from how the other tests start the backend. The startup-script test waits on a fragile punctuation detail in the log. Both should be consistent and robust.

The startup-script test polls `Backend.StartupLog(home)` until it contains "3）", up to 30000 ms or until the process exits. That ties the wait to one character of how the exit code is formatted. If the format changes, the loop just runs until the timeout or the process exits, and the failure is unclear. I'll wait for the "退出码" marker instead and leave the exact value to the existing `Assert.Contains("退出码 3", log)`. I'm also dropping the `DoesNotContain("PC: ")` check. It reads stdout only when the process has already exited and otherwise compares against an empty string, so it asserts little and makes the test harder to reason about.

In the update test, `Check` builds a ProcessStartInfo by hand with a single quoted argument string. It sets XDG_DATA_HOME but not LOCALAPPDATA, and it leaves out the redirect and shell settings that `Backend.Start` uses. Rather than copying those settings into the test, I'll split `Start` so it returns a configured ProcessStartInfo through a new `Command`, and have `Start` call it. `Check` can then add `PPT_TIMER_UPDATE_MANIFEST` before launching. A test should confirm that the update-check results are unchanged when the shared launch setup is used. I'll also drop the usings in the helper file that are no longer needed.